When an open-items export runs for real (not complete, not a test run), the "create backup" option does not back up the database. It only copies the export and protocol files into a timestamped folder under the export path. The export transaction then records that folder and paths inside it, not the ZIP archive that ends up in the export path. The backup should protect the database before the export saves its changes. The transaction should name the archive and the files it contains, so later lookups find what is really there.

Today, in the branch for `!komplett && !testlauf`, the code calls `Speichern(exportOpos)` and then builds a folder name "OPExport_" plus the current timestamp. If `createBackup` is set, it creates that folder under `exportPfad` and copies the export file and protocol file into it. `AddOPExportTransaktion` always gets the folder and the two combined sub-paths, whether or not that folder was created. So with backup off, the transaction points at paths that probably do not exist. With backup on, the only backup is of the export output, and the database that `Speichern` modifies gets none. I want the backup taken just before `Speichern`: copy `dbService.PathToDb` to the same path with ".bak", overwriting an older one, and only if the database file exists.

For the transaction, I record `Path.GetFileName` of `DynaZipFilePathInfoService.Instanz.GetOposExportDateienZipFile`, followed by `ExportDateiName` and `ProtokollDateiName` as plain names inside the archive. The folder-name construction goes away. How the archive name is produced still needs a look. The test runs a simulation first and then checks that the archive name is not earlier than the real export's start, so a name left over from the simulation must not leak through.

The test should pin down several things: exactly one OPExport_*.zip in the export path, the transaction's three names in order, the ".bak" next to the database, and that the unzipped archive holds the export.